The report compiler mishandles three things in its input. When a table sits inside another table's cell, the outer table is dropped once the inner one finishes, so the rest of the outer table's rows and cells are lost or land in the wrong place. Text-style font names are never picked up. Superscript and subscript are recognised only for the bare words, not for text positions that carry extra values after "sub" or "super". All three should render correctly.

In the branch that builds a table, the code resets `tableHeaderRowCount`, creates a new `AjTable` in the shared `table` field, fills it, calls `SplitTableOnHardPagebreak(report)`, and then sets `table` to null. That works for a top-level table. For a table nested in a cell, though, the outer table, along with its current `rowData`, `cellData`, header row count and `inTableHeader` flag, lives in those same fields. The inner table overwrites them and then nulls `table`, so whatever follows in the outer cell has nothing to attach to.

I will keep the parser's field-based state rather than rework it to pass state as parameters. Before creating the inner table I save all five values in locals, and I clear `inTableHeader` so the inner table does not think it is inside a header. After the split I restore all five. At top level the saved `table` is probably null, so the old "never add to a finished table" behaviour still holds. The comment needs rewording to match.

The text-properties loop compares attribute names against "font-style-name", so `FontName` is probably never set from the usual attribute. It should compare against "font-name". For "text-position" the code accepts only exact "sub" and "super", but the value can carry a trailing offset or size. Prefix matching covers those forms and still calls `setAttributes` with 8 or 16 as before.

Tests should cover a nested table followed by more content in the same outer cell and later outer rows, a nested table inside a header row, a style with a font-name attribute, and text positions written with trailing values.